Callers of the user database interface have to pass every argument even for the common cases: listing all signed-in users with no search text or zone, or looking up a fingerprint's user without saying whether it is for sign-in or sign-out. The qualifications lookup is also documented under parameter names that describe its options poorly. Those everyday calls should be simple and the documentation should say plainly what each option does.

Today the interface declares GetSignedInUsers(searchStr, zoneId) and GetUserFromFingerprint(sensorId, isSignInOrOut) with no defaults, so every caller spells out values that usually mean "no filter" or "the usual case". The query classes now bind the search text, cut-off and zone as SQL parameters, and the shared SQL treats a null or empty search text as matching everyone. So a null search and a zone of 0 are natural defaults, and false fits isSignInOrOut. I still need to confirm that the zone SQL treats 0 as "any zone", and which lookup false selects. Defaults on the interface only apply to calls made through it, so the implementing class should probably declare the same values.

For GetUserQualifications, the old parameter names spoke of a valid-date interval and a flag about having no expired qualification, which reads as the opposite of what the last flag asks for. I will rename the parameters to nonArchieved, includingArchived and hasExpiringSoon, even though the first name is unclear, and reword the comment: days ahead counted as due to expire, archived rows included, and due-to-expire rather than expired. Any caller using named arguments needs checking. A test should call GetSignedInUsers with no arguments and get every signed-in user, and check the fingerprint lookup with only a sensor id.